The settings dialogs carry a lot of noise that makes them harder to read and review. The mouse confinement dialog compares boolean flags against `true` before choosing right-to-left layout or setting option bits, and it writes explicit decimal casts on plain integer values it assigns to numeric controls. Similar clutter sits in the trigger strength dialog and the hotkey dialog. Please clean this up so the code reads as plain, idiomatic C#. Nothing visible to users may change: layout direction, loaded padding values, the option bits saved and the displayed text must all stay exactly as they are.

The confinement dialog's language setup gives every label and button the same treatment. It sets the text from the language tables, then sets `RightToLeft` from `MForm.K2XLang.RTL == true ? RightToLeft.Yes : RightToLeft.No`. The code that reads options back uses the same pattern, testing `ts_subtract_resize.Checked == true` and the matching checks on the point-window, client-rect and padding switches before OR-ing in 1, 2, 4 and 8. When the dialog loads, it clamps `pad_left`, `pad_right`, `pad_top` and `pad_bottom` against the control's `Minimum` and `Maximum` (both cast to int), then assigns the result to `Value` through an explicit `(decimal)` cast.

None of this is wrong, just noisy. If `RTL` and `Checked` are plain `bool`, then `== true` adds nothing. The padding variables are compared against `(int)` casts, so they are probably ints, and the int-to-decimal conversion is implicit in C#. That makes the cast redundant. I want to drop these redundancies so the intent reads directly.

The one thing to verify before editing is the declared types. If `RTL` or any `Checked` property turns out to be `bool?`, removing `== true` would not compile, and it would change what null means, so I need to confirm they are non-nullable. The `ts_` controls look like custom toggle switches, so I need to check their `Checked` property rather than assume it behaves like a stock CheckBox. The same goes for the pads: if any is a floating type, the implicit conversion does not exist. A compile will catch that. I am deliberately not folding the repeated RTL ternary into a helper or loop. That would be a structural change beyond this cleanup and would make review harder. Keeping each line's shape and only trimming the redundant parts leaves the edit easy to scan. I also leave the odd spacing in `lb_right.RightToLeft=` alone.

Related files get the same treatment. In the trigger strength dialog, `sl_strength_ValueChanged` wraps `sl_strength.Value` in a doubled float cast. A single `(float)` cast followed by the division by 255f and multiplication by 100 gives the same result. I keep that one cast because `Value` is probably decimal, and decimal-to-float is not implicit. `SetTriggerValue` casts its `uint` argument to decimal, which is implicit and can go. In the hotkey dialog, `updateTextHotKey` declares `hotkeyText` and assigns `""` on the next line, which can be a single initialised declaration.

On edge cases, the clamping logic is untouched, so out-of-range padding still snaps to the control bounds before assignment. Because each value already fits inside the control's limits, the assignment cannot throw any differently than before. `confine_opt` still starts at zero and only picks up bits 1, 2, 4 and 8, so higher bits passed into `SetValues` are still dropped, as the existing comment notes. The en-US formatting of the strength percentage stays as it is.

A test should confirm behaviour is identical. With RTL on and off, every label and button gets the matching `RightToLeft` value. Padding values below the minimum, above the maximum and in range land at the clamped value. Each combination of switches produces the expected `confine_opt`, for example border plus padding giving 9. A slider value of 128 still shows 50.20%, and the hotkey text still builds modifiers in ALT, CTRL, SHIFT order.